When salaries for a period are processed in bulk, the income-record codes (SALIR plus year, month and a random number) for employees with TDS often come out identical within one run. Errors in the loop are also silently swallowed. Codes should differ per employee, and failures should surface to the caller.

Inside the loop over dt4.Rows, each employee with tds greater than zero gets a fresh Random constructed right before Next(11111, 99999). Instances created in quick succession on .NET Framework share a time-based seed, so consecutive employees tend to draw the same number. The result is the same SALIR code passed to CreateIR for several people. I'll create a single Random before the loop, next to the DisableSalary call, and have each iteration draw from it. That gives a distinct sequence without changing the code format. A Guid or a database sequence would also avoid the clash, but either one changes the code's shape, and downstream parsing probably expects SALIR+year+month+digits. Collisions across runs are still possible; a uniqueness check would catch them and needs a look separately.

The empty catch currently hides every failure, partial runs included. Rethrowing with a bare throw keeps the stack trace. Callers now see exceptions, so I still need to check how they handle them. A test should process several TDS employees in one run and assert that their codes are distinct.